The scene-graph shadow light containers, ShadowDirectionalLights and ShadowSpotLights, still expose directional and spot light arrays typed from the EvveTo.PostProcessing.Lights namespace. The scene graph is moving its light types to SeldaVik.Core.Graphics.Lights. Their public Lights properties should return those types so callers use one consistent set of light definitions.

Today ShadowDirectionalLights holds an array of EvveTo.PostProcessing.Lights.DirectionalLight and exposes it through the public Lights property. ShadowSpotLights does the same with EvveTo.PostProcessing.Lights.SpotLight. Both classes also keep parallel arrays of SharpDX view and projection matrices. Other files in SeldaVik.DX11.SceneGraph are starting to import SeldaVik.Core.Graphics.Lights, so these containers need to switch to DirectionalLight and SpotLight from that namespace. Otherwise code that hands the shadow containers to renderers would be mixing two incompatible light types. I write the names fully qualified, as the current code already does. A bare DirectionalLight would probably be ambiguous in files that import both namespaces during the transition.

The field and property types change together; the view and projection arrays stay as they are. Because this changes a public property type, every caller that assigns or reads Lights needs checking. Any setter or constructor in the unseen parts of these classes must take the new type too. A build is the main check. A test should confirm that lights assigned to the containers come back as SeldaVik.Core.Graphics.Lights instances.